Several launcher test files each carry their own copy of the same small helpers. Each one creates a throwaway account whose game name is "G_" plus a fresh nick, and each has its own way to wait until a dialog shows some text. These copies have drifted. One waits 10 seconds and asserts with a message listing the form's texts. Another waits 15 seconds, returns a bool, and leaves the assert to the caller. The tests should share one account-creation routine and one wait-and-assert text check, so timeouts and failure messages stay consistent across files.

In this file, `Account(out string game)` starts the UI, makes a nick with `Stub.NewNick("pf")`, sets `game` to "G_" plus that nick, and returns the token from `Stub.Register`. A sibling test file does the same with the "pc" prefix before applying coins and kills. So the "G_"-prefixed game name is written out by hand in more than one place. The stub already has a `Player(p)` helper, but it builds the game name from a second `NewNick` call with an upper-cased prefix, not from "G_" plus the nick. These tests look the game name up by that exact form, for example in the "游戏币明细 · " + game dialog title, so that helper doesn't fit them as it is.

I'll add an overload next to it that takes the prefix and hands back the game name through an out parameter. It keeps the "G_" plus nick rule in one place. Then this file's `Account` becomes a single call after `Ui.Start()`, and the "pc" file's `Account` does the same. The admin test file builds its game name with "A_" instead of "G_". Moving it onto the shared overload changes the game names it creates, so I'll check that file doesn't depend on the "A_" form anywhere else.

The second duplicate is the text check. Here `Has(f, text)` waits up to 10000 ms for `Ui.Texts(f)` to contain the text. If it never appears, it fails with "no '…' in:" followed by the full text dump. The account/registration file has its own `Shows`, which waits 15000 ms and returns a bool. Callers wrap it in `Assert.IsTrue(..., Ui.Texts(d))`, which gives a weaker message and is easy to forget. A single UI helper that waits and asserts in one step fixes both problems, since callers can no longer drop the assert. The `Has` message is the more useful one, because it names the missing text and then dumps what is there, so the shared helper should keep that shape.

I have to choose one timeout. Some checks here wait on a server round trip. Examples are the upload refusal "超过 2MB 上限", the region data load "地区数据已载入", and the status line "游戏中\r\nkz_longjum" after a ping. Going shorter than either current value would risk flakiness, so the shared wait should probably be no shorter than what either caller uses now. I'll make sure the shared helper's value still suits these.

Every `Has` call site in this file becomes the shared call. That covers the avatar flow, the birthday lock and card messages, the status picker loop, both region dialogs and the profile-page registration, and the coin ledger checks including the foreach over "671", the totals and the record count. The `Has` definition then goes. `Pick`, `Combo`, `Green` and the rest stay as they are. The same pass in the registration file swaps its local `Btn`/`Ui.Click` pairs for `Ui.Press`, since `Ui.Press` and `Ui.Btn` are already used here. It also removes its `Btn` and `Shows` helpers. I still need to check that nothing else in that file calls them.

No production behaviour changes, so the existing tests are the check. They should still pass against the stub with the same assertions. A broken expectation should still fail with the missing text plus the dialog's texts, not a bare false. One point worth pinning is that `Account` still returns the token and fills `game` with "G_" plus the nick. The coin-ledger title and the header lookups depend on that exact string.